The web API module no longer builds against the current core library. Several calls it relies on have changed shape: the user's platform setting, rendering of the settings page, building the program list and board data, outgoing web calls, and the keyed record type used to replay a logged call. Until this module matches those interfaces, the project does not compile and the web API screens and log replay cannot be used. The goal is to bring the module up to date with no change in behaviour: the same pages, the same replayed requests and the same error messages.

This module calls into core types whose interfaces have moved. It sets `User.ObjectPlatform = ObjectPlatform.WebService` when preparing a web service call. It renders the settings page with `Ultra.ParserHtml` over `ProgramList.ToData(User, RunOption, true)`. It fills the board with `new AdvData(User, RunOption, List, List.Count)`. It replays a logged request through `Web.Load`, which returns the content and reports response time and status through `out` parameters. It also edits the replay detail through `DetailValue` and `AddReplace(..., FieldType.nvarchar)`. None of these match what the core now exposes, so the problem is compile breakage, not wrong logic. I want to keep the logic exactly as it is.

The user setting becomes `User.PlatformType = PlatformType.WebService` in both places, and both still set it to the web service value. The board data now comes from `JsonCompiler.ToData` with the same list and count. For the settings page, the `Ultra` construction stays the same and the call becomes `Compile`. It takes one more argument between the data and `BaseDetail`, and I pass `null` there. What that slot is for is unclear to me, so I leave it empty and keep the old behaviour.

The program list call needs care. The old single `true` has to become the new pair of enums. Elsewhere in the codebase `ToData(User, RunOption, true, false)` maps to `ProgramChoice.Program, ProgramVisible.All`, and the old one-argument form here probably used the same default for the second flag. So I use that pair. A quick look at the old `ToData` default would confirm it, and it matters: a wrong choice would silently hide programs on the settings page.

`Web.Load` now returns a response object. I take `Content` as the result and `StatusCode` for the status check, so the `HttpStatusCode.OK` comparison and the early return of the content stay the same. `ResponseTime` was only an out variable. It probably isn't read later in `Execute`, but I still need to check that; if it is, I can read it from the response instead. The URI checks ahead of the call stay as they are, including the scheme-and-server comparison and the `ErrorNotFindAccess` message.

`Execute` changes its parameter from `DetailList` to `JsonList`. Its caller passes the result of `Records.RowToDetail()`, so that probably returns the new list type now. I have to verify that, along with any other callers of `Execute` elsewhere in the project. On that list, `Value` replaces `DetailValue` for the log title override, and `AddReplace` takes no field type. These values were always strings, so dropping `FieldType.nvarchar` should be harmless, provided the default stores them as text. The order of the UserKey lookup must stay the same. It comes first from the record's own `UserKey`, then from the parsed `LogText` if that is empty, then from the `LogQuery` pairs if it is still empty, and finally an explicit `UserKey` argument overrides all of them.

Tests should pin down a few things. The settings page lists every program, hidden ones included. A replay against a target outside the base service URI is refused. A replay returns the response content on 200 and goes down the error path otherwise. The UserKey precedence holds in each of the four cases. A log title override reaches the outgoing detail as the new `LogTitle`.